The portal notification type and its related names are spelled "CyleLioortal" everywhere. That name is hard to read, hard to search for, and doesn't say what it is. Plugins and handlers across the solution should refer to these as plain portal notifications, with the same behaviour as today.

This compiler class dispatches host notifications through a type switch. One branch matches ICyleLioortalNotification and hands it to HandleCyleLioortalNotification. That handler calls VaultConnectionStateChanged(true) when GetCode() equals NotificationCode.CyleLioortalNotificationCode.ComponentUploaded. Nothing is wrong with the logic. The problem is the naming: other places already call their handlers HandlePortalNotification or PortalNotification and name their locals portalNotification while still taking the odd interface type, so the code is inconsistent. I'm renaming the interface to IPortalNotification, the code enum to PortalNotificationCode, and the handler and its parameter to match. I'm not adding an alias or wrapper, because keeping both names would preserve the confusion.

This is a pure rename, so the branch order and the ComponentUploaded check must stay exactly as they are. It has to land everywhere at once. That includes the interface itself, the NotificationCode nested enum, the Workspace, SupplyChain, ActiveBOM, VersionControl, InUseManager, ComponentSearch and PartSearch handlers, and the DXPEnums and CustomApp enums along with their doc comments. I still need to search for any remaining references to the old name. The build is the main check. A test could confirm that a portal notification carrying ComponentUploaded still triggers VaultConnectionStateChanged(true).